When the query parameters carry a patient sex or a requested procedure priority that does not match a known value, the worklist query asks for a specific value: sex "Other" or priority "Low". Items that do not match get filtered out. An unrecognised value should instead leave that attribute unconstrained, so the fetch returns every scheduled item.

In the method that builds the echo IOD from the query parameters, each key is checked with queryParams.ContainsKey. When "PatientsSex" is present but does not map to a known value, the else branch sets PatientIdentificationModule.PatientsSex to PatientsSex.Other. The requested procedure priority does the same and falls back to RequestedProcedurePriority.Low. Both fallbacks are real matching values. The SCP therefore filters on them, and a worklist entry with sex F or a different priority disappears from the result. The intended fallback is "no constraint", so both branches should use the None member of each enum.

I still need to check that None is what the serializer uses to mean an empty or universal match, and not some other value on the wire. A test against a real worklist SCP should pin the behaviour down. With a blank or unknown sex or priority, the scheduled item should still come back. The existing fetch test should keep returning exactly the one item for the configured modality.